The summary page for supply budgets builds its query by pasting the caller's filter (held in Session["EventArg"]) straight into the SQL text. Values inside that filter end up as literal SQL, so a value with a quote or similar character breaks the query. Filter values should be passed as bound query parameters instead, for both the reader and the grid data.

Right now the page appends Session["EventArg"] after " where " on cmd, runs it through a reader, and then hands the same finished string to DBZenberia.ExecuteSelectCommand to fill the dataset behind the grid. Because the filter is concatenated, every value in it becomes statement text. I want to pass the filter through DBUtil.ParameterizeFilter. It should return the clause with values replaced by placeholders and add the matching parameters to the command it is given. ExecuteSelectCommand only accepts the SQL text and a table name, so parameters cannot reach it. For that path I build a SqlDataAdapter from the same SQL and the BrametraSqlConnectionString setting, run ParameterizeFilter again on its SelectCommand, and fill db.theDataSet under the same table name.

The filter is parsed twice, so both calls have to produce the same placeholder names, or the adapter's text and parameters will not match. Here the filter comes right after "where" with nothing appended after it. Where "and" or "order by" surrounds it elsewhere, I wrap it in parentheses. A test should use a filter value containing a quote and check that the reader and the grid table return the same rows.